Several HTTP helpers read the response body into a throwaway variable, then copy it into a second variable with the unclear, misspelled name `responserader` before parsing or logging it. The pattern repeats in several places and makes the code harder to read and maintain. The wanted result is a clearly named single variable per response and no behaviour change: same requests, same parsing, same console output. A `List<Stage>` in `GetBlock` that is allocated but, as far as I can tell, never used should also go.

In `GetBlock` and the following block-list method, each call awaits `r.Content.ReadAsStringAsync()` into `temp` and copies it into `responserader`. That string is then passed to `JToken.Parse` and written with `Console.WriteLine`. The copy adds nothing, and the name is unclear. `GetBlock` also declares `allStages` at the top, and the method looks like it never touches it. The same two-variable pattern shows up in the tab-loading code, where it is `s` feeding `JObject.Parse`, and in the beacon counter, where it feeds `Convert.ToInt32`. I am fixing it everywhere at once so the naming matches across files.

The plan is to read straight into one variable, `responseText`, and use it for parsing and logging. That is a pure rename and collapse. Parse calls, URL encoding, the `content`/`image` handling and the counter's throw-and-return-0 comment all stay as they are. I prefer this to extracting a shared read-and-parse helper because the callers differ: `JToken`, `JObject` and an integer conversion. A helper would be a bigger, riskier edit for a readability pass. Before deleting `allStages` I will confirm nothing later in `GetBlock` refers to it. A test should pin down that parsed fields and logged text are unchanged for a sample response.